Several curve components use local variable names that misdescribe what they hold. Point lists are called "vectors"/"ghVects", a GH_Path is called "pt", and the list of curve parameters from the region intersection is called "rdx". Rename them so each name says what the value is, with no change in behaviour.

In this multi-region trim component, IntersectCurveRegion returns a list of parameters on the curve where it crosses the regions. That list is stored in "rdx", checked for null or empty, and then passed to Component_ShatterCurve.ShatterCurve. The name "rdx" gives no hint that these are curve parameters. The single-region trim component does the same thing with the same name. Elsewhere, lists of points are called vectors, and a tree path is called pt, which reads like a point. Nothing is broken, but the names mislead anyone reading the code.

I'm choosing "ts", the usual name for a set of curve parameters. I'm applying it the same way in both trim components so they stay parallel. The other misleading names become points or ghPoints, and path. Each rename stays inside one method, so there is no API or behaviour change and no new test is needed. The existing tests just need to keep passing. I also need to check that no renamed variable clashes with another local, for example the existing "pts" list in the point-list component.